The structure types (Group, Block, Rack) each keep everything in one large class declaration, and Rack's file in particular is very long. Their members should be spread across more than one source file so the files are easier to navigate and review. Serialization and behaviour must stay exactly as they are.

Today Group is a single class carrying its XML attribute Id, the Racks array mapped to a "Racks" element with "Rack" items, and a ToDesc that returns a RackDesc holding only the Id and RackType.Group, without the member racks. I want Group's declaration here to keep the class-level attributes and Id, and to move Racks and ToDesc into a second partial declaration in the same namespace. Block and Rack get the same split. A partial class is the least invasive way to do this. Base classes or helper types would change the public shape and the serializers.

The split only works if every declaration is marked partial, so Group becomes partial here. The XmlRoot, DataContract and DebuggerDisplay attributes stay on this declaration. Racks keeps its DataMember, XmlArray and XmlArrayItem attributes in its new home. A test should round-trip a Group through XML and the data contract serializer and check that Racks is still written and read, and that ToDesc still returns Id with RackType.Group.